The lookup of registry (touki) records in the identification view model still names property kinds through the accessor's Japanese-named BukkenType members for land, building and condominium unit. The accessor's property-kind names are moving to romanized identifiers, so this caller has to follow or it will no longer build. The lookup must behave exactly as before: land properties query land records, and anything else merges building and condominium-unit results.

Right now the view model checks whether bukkenvm.Syubetu equals "土地". If it does, it makes one ToukiboDBAccessor.Get call with BukkenType.土地. Otherwise it makes two calls, one with BukkenType.建物 and one with BukkenType.区分建物, skips either result when it is null, and copies every IKVBag into a fresh KVBagList. The accessor's property kinds are becoming Tochi, Tatemono and Kubun, so each of these three references needs the matching romanized member. The comparison against "土地" stays as it is, because it reads a data value from the view model and is not an identifier. Renaming it would break the land branch.

I am only renaming the identifiers at the call sites. I am not adding any mapping or changing the arguments, since Syozai and TibanOrKaokuBangou are passed as they were. I still need to check that the accessor maps each new member to the same kind of registry record the old one did. I should also search the project for any other use of the old BukkenType names, because anything I miss will simply fail to compile. A test should confirm three things: a land property returns only land records, a building returns the building and condominium-unit results combined, and a null from either building query still leaves the other query's records in the list.